The request and response header builders pass insert-mode values to `insertXmlNode` that the shared XML helper no longer accepts under one consistent name. Other callers each use their own variant, such as `insertChild`, `NEXTSIBLING` or `AppendNew`. This file also refers to `pubGlobDef` without importing its namespace. The goal is a clean build in which every header builder uses the single supported insert mode. The serialized headers must keep exactly the same elements, in the same order and with the same values, because the bank side parses them.

The two builders in this file each create an `ap` document and call `operXml.insertXmlNode` once per field. Every call passes `InsertModeType.imAsLast`. The first builder writes the request header: transaction codes, corporate number, operator, auth number, channel type, request date and time, sign, request id and type, version, file flag, sequence number and MAC address. The second builder writes the response-style header. It adds area, message type, customer number, the response source, sequence number, code and info, the response date and the batch file name. Both builders return `operXml.XmlToString()`.

Across the project, callers name the insert mode differently: `imAsLast` here, `insertChild`, `NEXTSIBLING` and `AppendNew` elsewhere. I'm aligning every caller on one value, `EnableDouble`, and this file has to follow. Its name suggests that a node is appended even when a node of the same name already exists, but I still need to confirm that in the `OperClass` helper. The file also uses `pubGlobDef` unqualified, and other callers reach it as `pubField.pubGlobDef`. So I'll add `using pubField;` rather than qualify every reference.

I could instead keep `imAsLast` as an alias in the enum so this file stays untouched. That would leave the same spread of names that the other callers are being moved off. Qualifying each `pubGlobDef` reference would work too, but it would add noise on every line with no gain over a single using directive. The simplest consistent result is a mechanical replacement of the mode argument on each call, leaving the call order unchanged.

Order matters most here. The comment in the first builder says nodes are appended in call order, so the serialized element order follows the sequence of calls. I won't reorder or merge anything. The response builder calls `insertXmlNode` for `_FileFlag` twice, once after the version node and again near the end as the batch file flag. If `EnableDouble` treats a repeated name differently from `imAsLast`, the output would change there, so I need to check in the helper how each mode handles a second node with the same name. The response builder also stores its send time under `_REQTIME`. Both builders read `DateTime.Now` twice, once for the date and once for the time, so a call near midnight can pair values from two different days. None of this is part of this change, and I'm leaving that logic as it is.

Beyond this file, the other callers switch from `insertChild`, `NEXTSIBLING` and `AppendNew` to the same mode. A few of them drop `using` directives they don't need. Anything else in the project that still names one of the older members needs a look, because it will stop compiling if those members go away. Code that builds on these headers and expects a node in a particular position probably depends on the order staying exactly as it is now.

A test should build both headers, serialize them, and compare the element names and their sequence against the output from before the change. That includes the count of `_FileFlag` nodes in the response header and the fixed values `1`, `2`, `0`, `0000` and the success text. It should also check that `_REQDATE`/`_RESPDATE` parse as `yyyyMMdd` and the time node as `HHmmss`. Because those two values come from the clock, the test should check their format rather than exact values.